In the wall-collision check of coliflorColisionPared, the variable holding the angle between the reversed facing and the hit normal is named as if it were a distance. That misleads readers. Rename it so it reads as the angle it is, with behaviour unchanged.

The script computes Vector3.Angle(-transform.forward, hit.normal), logs it with the "Angulo -> " prefix, and bounces only when the value is below coliflor.anguloChoque, setting pushDirection to hit.normal * 10f and timePushAux one second ahead. The comment above already says this is an angle, where 0 means a head-on hit. But the local is called dist, which suggests a raycast distance. Someone tuning anguloChoque could easily think they are comparing against hit.distance.

I'll rename the local to angle in its declaration, in the Debug.Log, and in the comparison. The strict less-than, the log prefix, and the push values stay exactly as they are. The variable is local, so nothing outside this block refers to it. No test is strictly needed. If one exists, it should show that a head-on hit still bounces and a glancing hit at or above anguloChoque does not.